The way a pane type's secondary panes open (docked, stacked, floating, and so on), and whether further ones stack with the first, is not remembered between sessions. Users have to choose it again every time. The choice should persist per pane type in the user's settings.

The Settings class already keeps window state that outlives a session. SecondaryFloatingWindowPlacement is one example, and PersistUndoRedoFilter is a user-scoped bool. Nothing stores, per pane ID, the SecondaryPaneDockBehavior a user picks or whether further secondary panes stack with the first. I am adding a user-scoped property of type PanePlacements, serialized as a string, keyed by pane ID. Its values are text of the form "behavior,stack additional".

I reuse PanePlacements rather than adding a new collection type, since it probably already round-trips through the settings provider. The getter follows the lazy pattern: when no value is stored, it creates an empty PanePlacements and assigns it, so callers never see null. The new helper has to write the collection back after changing it, so that the settings see the update. It also has to treat malformed text, an unknown enum name, or a null pane ID as "nothing stored." The enum gains InParentPane and AlwaysVisible as the first choices for the model builder and the video player. Tests should check that values round-trip, that malformed entries return null, and that a behavior stored before a restart comes back after it.